The dialog code files under AlreRen.DataMinerNodes.View carry stale using directives and copy-pasted alias declarations (the String_Enum_Port_Item tuple aliases) that nothing in them uses. This clutter hides real dependencies and creates name clashes. Trim each file's usings to what it actually needs, with behaviour unchanged.

SpecsDefaultDistributionsDialog's file declares the String_Enum_Port_Item and String_Enum_Port_Item_List aliases over System.Tuple of string, string and NodeParameterIOPort. It also imports AlreRen.Scripting, AlreRen.Documents.Data and AlreRen.Util. The same alias pair appears in many sibling SpecsQuick and Specs* views, probably copied from a template. Nothing in this dialog appears to use them, so I'm dropping all five. I'm keeping System.Collections.Generic and AlreRen.DataMinerNodes.ViewModel, because the class derives from WindowBaseForNode and probably uses ViewModel types and generic collections.

I won't add qualifications here. Other files that lose namespace imports get explicit aliases such as Window = System.Windows.Window, or global:: prefixes, where ambiguity would surface. This dialog only removes imports, so it shouldn't create new ambiguity. I still need to check that no code in this file refers to the aliases or to types from the three removed namespaces. The real test is that the project compiles cleanly and the dialog behaves as before.